The line-handling helper for the 100C V5 Gecomaes layer does not build. It names members of the shared enumerations that those enumerations do not define. Examples are the Tresorerie and Immobilisation domains, the Contrat and InventairePhysique document types, several provenance and location types, three stock-removal priorities, the TypeStock tracking mode, the multiplier quotation and the PF and Lien nomenclature types. The sibling helpers for the other Sage versions have the same problem. The helper should compile again against the real enum definitions. Lines in the domains and document types that do exist should be handled as before, as far as possible.

Most of the helper's decisions are switches and comparisons on enumerations. Some of them name members that, as far as I can tell, the shared enums do not declare. Examples are DomaineDocument.Tresorerie and Immobilisation; TypeDocument.Contrat, AchatMatiereGrappe and InventairePhysique; ProvenanceDocument.Bdc and Cial; TypeEmplacement.Statut; the PrioriteDestockage values AlimentationParStockDesc, AlimentationParEmplacementUnique and AlimentationParZone; TypeSuiviStock.TypeStock; CotationDevise.Multiplicateur; and TypeNomenclature.PF and Lien. Any one of these stops the assembly from compiling. The same pattern shows up in the I8_01, 100C and 100C_V2 helpers, so I want to treat all of them the same way.

I could try to map each unknown member to a real one that looks close. For the stock-removal priority there is a real counterpart, ZoneEmplacement, which carries the same "zone not supported" exception, so I rename that case. For the others I have no trustworthy mapping, and guessing would silently change business behaviour. So I drop the case labels that can't resolve. Where a member sits inside a boolean condition, I replace only that comparison with false. That keeps the surrounding structure and comments readable, and it shows plainly which conditions now never hold.

These are the concrete effects I need to keep straight:
- **Domain switches:** the supplier reference is still filled for Vente and Stock. Packaging handling stays for Vente only. The allowed-domain guard now accepts Achat, Vente and Stock and throws for anything else.
- **Document-type guard:** it still rejects OrdreDeFabricationStock, DemandeAchat, FactureAchat and BonDeFabricationStock.
- **Receipt-location branch:** it now fires only for BonDeRetourVente, BonDeLivraisonAchat and MouvementEntreeStock. Its filter yields no locations, so it always takes the fallback path.
- **Stock-removal priority switch:** the two removed priorities leave only the zone case, which throws, and the default, which does nothing. I need to check what IdEmplacement holds afterwards on that path.
- **Currency conversion:** both branches now always take the non-multiplier arithmetic.
- **Nomenclature switch:** it becomes empty, so descriptionTypeArticle stays an empty string in the messages built from it.

There are also some dead paths. The physical-inventory branches in the Stock pricing block and in CheckOrInitializeRemises can no longer run, so discounts are never zeroed by that rule. The stock check on composed articles for TypeStock, and the stock-sufficiency check on line deletion for that tracking mode, no longer run either. The Tresorerie pricing case that forced PrixUnitaire to zero goes away with its domain. The Serialise lot check on deletion stays.

Outside this file, the other version helpers need the same sweep. One example is I8_01's e-commerce guard in CheckTypeDocumentNonComptabilise, which becomes a constant-false check. Others are its transit-location condition and its Achat and Planning supplier cases, 100C's Quarantaine and provenance checks, and 100C_V2's None and SaisieCaisse cases. I also want to look for any remaining reference to the removed members across the solution, so that the build is clean and not just this one project.

Tests should pin down the behaviour that survives:
- A Vente line gets its principal supplier reference and its packaging resolved.
- A Stock line still gets its supplier reference.
- An unsupported domain or one of the four rejected document types raises the exact French messages already in the code.
- The zone priority throws its message.
- A BonDeRetourVente line ends up on the location reached by the fallback path.
- A foreign-currency line converts prices by the non-multiplier rule.